The MBN device access layer still uses its own local contract types and enum names, while the rest of the device access code is moving to the shared platform types. The radio activity states, the preferred radio access values and the SIM object need to use the platform names and type so this layer compiles and agrees with its callers. Several exotic security settings that are currently reported to the device as CHAP should no longer be mapped to CHAP. Otherwise the radio state, access technology and SIM behaviour must stay exactly as it is now.

Right now this class reports its radio state as ActivityMode.Enabled, SoftwareDisabled or HardwareDisabled, or NoDevice when there is no device or radio. Radio access preference uses PreferredWanConnection.AUTO and HSDPA, and the SIM is built as MobileDeviceAccess.Sim. The security mapping sends PAP and CHAP to MbbSecurityType.Pap and MSCHAPv2 to MsChap. It also sends a group of unrelated values to Chap: NONAUTHSECURE, BINARY, AES128, ZLIB and SCRAM_SHA_1_PLUS. Anything else becomes Unknown.

The need comes from the move to the contracts under Galrotro.Platform. The notifier in the same namespace is already moving: it imports that namespace, NetworkAvailability becomes a nullable bool, and the initial status becomes ConnectionStatus.Unknown. The platform enums use different member names. Active replaces Enabled, SwDisabled and HwDisabled replace the long disabled names, Default replaces AUTO and G3only replaces HSDPA. I could add a translation layer that keeps the old names inside this class and converts at the edges. That would leave two parallel vocabularies for the same concept, and the rest of the code is switching to the platform types directly, so I use the platform names here as well and import the namespace.

The logic must not move while the names change. In the activity getter the hardware check still comes after the software check, so a hardware-off radio still wins over software-off. SupportedRadioAccessTechnology still returns 0. That means the G3only branch in SelectedRadioAccessTechnology is never taken and the getter returns Default, the same as it returned AUTO before. The branch condition stays the same apart from the member name: G3only supported, UMTS not supported, and the current data class intersecting g3Only. In the setter, UMTS still maps to UmtsFdd and G3only to HsdpaUmtsFdd, and every other value, Default included, falls through to automatic selection. I update the comments that name these values so they use the new names.

The security mapping is the one real behaviour change. I drop the cases that send NONAUTHSECURE, BINARY, AES128, ZLIB and SCRAM_SHA_1_PLUS to Chap, so they now land in the Unknown default. Those members are probably absent from the platform Security enum, and I need to confirm that. If they are still present, any caller that passes them will now get Unknown instead of Chap, so I need to look at who calls SecurityToMbbSecurityType and how Unknown is handled on connect. The summary comment changes to say MSCHAP gives Chap. That relies on an MSCHAP case that I am keeping, and I need to check that it exists under that name in the platform enum.

For the SIM, I construct Sim without qualification once the platform namespace is imported. The arguments stay the same: empty strings around homeOpId, with the empty fields filled later from subscriber information. I need to make sure the short name Sim does not become ambiguous if MobileDeviceAccess.Sim is still reachable through another using. Beyond this class, the notifier changes in step: the error constant becomes MbnError.ERROR_NOT_FOUND, and connection preferences are read from ProfilesData.Current. Other users of ActivityMode and PreferredWanConnection in the project probably need the same renames.

Tests should cover each activity state: no device, no radio, active, software off, hardware off, and both off reporting HwDisabled. SelectedRadioAccessTechnology should return Default while nothing is reported as supported. The setter should map UMTS, G3only and Default to their data classes. For security, a table test should pin PAP and CHAP to Pap, MSCHAP to Chap, MSCHAPv2 to MsChap, and any other value to Unknown. A SIM test should confirm homeOpId lands in the right field.